Inside the sorter worker's own partial-class code, calls and signatures still spell out names in full. Examples are the enum as SorterAI.State, and types like the station, work tasks and herd lookup by their whole namespace paths. This makes the code noisy and inconsistent with places that already write State.Idle. The behaviour should stay exactly as it is.

The SorterAI partial class is split across several files, and they disagree on naming. Some calls go through SetState(State.Idle). Others write SetState(SorterAI.State.Bring), SorterAI.State.CookWait and so on, even though the code is already inside SorterAI. The SetState signature itself takes SorterAI.State. In the custom-decision file, SorterStation, WorkTask and Herd are spelled with their full GreydwarfSorter.Pieces and GreydwarfSorter.Farming prefixes. The redundancy does nothing for behaviour and makes the lines harder to scan.

I'll shorten each use to the simple name. The enum nested in SorterAI resolves as State from any part of the class. For the namespaced types, the file needs using directives for GreydwarfSorter.Pieces and GreydwarfSorter.Farming, and I should check those don't bring in another type that is also called State, SorterStation, WorkTask or Herd. If one did, the short names could become ambiguous or bind to the wrong thing. The change is purely lexical, so a clean build plus the existing behaviour checks are enough. Nothing new needs testing, beyond confirming that every state transition still compiles to the same enum values.